When the quest map opens, its background sprite comes from a separate lookup of the scene's quest data, not from the quest data the map actually shows. The sprite should always match the displayed quests, and nothing should be assigned when the scene has no quest data.

Right now the open routine calls levelQuestData.GetQuestsForScene(activeScene) itself and assigns mapSprite when the result is non-null. Only afterwards does it call PrepareQuestData(activeScene), which fills questData, logs a missing entry and activates the panel. So the scene's quest data is resolved twice. If PrepareQuestData picks its data in any other way (the "current play mode" comment hints it might), the sprite and the quests can disagree. It also means the sprite is set before we know the map will open at all.

I'll drop the early lookup and set image.sprite from questData.mapSprite right after the existing `if (questData == null) return;` guard. The sprite then always comes from the same data as the quests. For a scene without data, the early return still skips GamePaused, the sound and MapOpend. I'll update the comment to say the map stays hidden and the game unpaused in that case, though whether the panel really stays inactive depends on PrepareQuestData and needs a look. A test should open the map for a scene with data and check that the sprite matches questData.mapSprite. It should also open a scene without data and check that the sprite is unchanged and no pause event fires.